Three things in device handling fall short. When many devices have their type detected in quick succession, each one separately triggers a check against the system configuration database. These checks should be collected into one batch. After a network scan, stale entries can be left behind at an address where a device was just found again, and they clutter the device list. They should be dropped unless the user chose to keep them or a configuration uses them. Writes to a file-based store never get a confirmation, so requesters wait for an answer that a server would normally send.

Right now the device manager offers no way to defer the database check when a device's type becomes known. Each caller would have to call SystemConfig.SystemConfigCollection.CheckDatabase for a single device, and a discovery burst would repeat that work many times. I want a static queue guarded by a lock, plus one System.Threading.Timer that I re-arm with Change(1000, Infinite) every time a device is added. The timer then fires once, one second after the last addition. I ignore null devices and devices already queued. The timer callback copies the queue and clears it under the lock. It calls CheckDatabase with the array outside the lock, so a slow check does not block new additions. An empty array is skipped. A Task.Delay per device would be simpler to write, but it would not batch.

For duplicates, I group GetDevicesArr() by URL.ID and skip entries that have no URL or an empty ID. A group only matters if it has at least two members and at least one member was seen in this pass (ZombieTTL <= 0). The removal candidates are the members with ZombieTTL > 0, but not those flagged KeepDeviceInDeviceManagerWhileUnreachable and not those where DeviceIncludedInAnyConfig is true. I collect them all first and call Remove once, so I never modify the collection while grouping it. If no member of a group was seen, the group stays as it is, because nothing proves any of them wrong.

For file stores, I build the reply a server's ChangeReplyO would give. If the ValueOptions is null, there is nothing to answer. Otherwise I copy it, so the caller's instance is not changed, and mark the copy as a write (IsReadOperation = false). On success it gets SendResponse(null, null), and on failure SendError(-1, ""). srvID and xpath are accepted but not used. Which callers invoke this after a file write still needs a look.

Tests should cover these points. Several quick adds result in a single CheckDatabase call with all devices, and duplicates appear only once. A new add after the flush starts a new batch. In the duplicate check, an unseen member is removed only when another member of the same URL ID was seen, and the keep flag or use in a configuration protects it. Finally, DBChangeReply leaves the original options untouched and routes success and failure correctly.